The Monopoly-style integral (points) map screens and the character panel show their text through hard-coded literals scattered in the UI code, so these strings cannot be localized or edited in the string table like the rest of the game. The map UI and the character panel should instead look up every visible string (titles, tips, error messages, button labels, attribute names) by numeric string ID. That way translators and designers can change wording without touching code.

Right now the `ND` class is a grab bag of UI helpers; just above where I'm working it forwards to `GuiCommonDlg.Instance.DlgNumKeyboard.ShowNumKeyboard`. It holds no named IDs for the integral map or the character panel, so those screens probably embed raw text or bare numbers. I want one place where each UI string's table ID is declared. That keeps callers readable and keeps the numbers from drifting.

I'll put the integral map constants straight on `ND` as `public const uint`, numbered from 51001 to 51013. They cover the lottery integral title, map-info and count errors, "not enough shakes", the treasure-box label, waiting, set/set-all, confirm, cancel, leaving the map, and not-crashable points. The character panel strings are a separate group. Some of their names would read badly at the top level, so I'll put them in a nested `eTextStrDefine` class in the 50901–50919 range. There they read as `ND.eTextStrDefine.eText_Player_Life`, which matches the `eText_` prefix style. I'm using const and not an enum because the lookup API probably takes `uint`, and this avoids casts at every call site. Top-level names like `Cancel` and `WAITING` are generic, so I should check they don't collide with other members of `ND`.

The IDs only help if the string table actually has entries 50901–50919 and 51001–51013. I also need to check those ranges aren't already in use. The map and character panel windows then need to switch their literals over to lookups using these constants. A test should resolve every declared ID through the string lookup and assert it returns a non-empty, non-default string. It should also confirm that no two constants share a value.